The base overview routine in Window_Overview, PrintOverview, is hard to read because its main loop uses one-letter names: m for the player's manifest array, a for the base area index and l for the location fetched from the map. A reader has to trace each letter back to where it was assigned before the nested loops make sense. The wanted outcome is descriptive local names throughout this routine, so it reads plainly and is easier to maintain. The text it produces, and everything else it does, must stay exactly the same.

PrintOverview takes Player.manifest into a local m. It then loops a from 0 through Player.maxBaseArea inclusive, and fetches l from Map.GetLocation(a) to write the area's name, with an asterisk when Player.area equals a. For each area it scans m. Ship manifests only bump ships. Land manifests bump lands and allLands and add BData.ProdAmountOfType into areaProd for the six production types. The logic is fine; the single letters just hide meaning, especially inside the inner loop where m[j].area is compared to a.

This is a pure rename inside one method, so I'm keeping it local. m becomes manifests, a becomes area and l becomes location. I'm leaving i and j alone because they are ordinary loop counters, and i is shared across several loops. The name area is safe as a local even though Player.area exists, because that one is always reached through the Player qualifier. I still need to check that the class has no field or property called area or location that a bare use elsewhere in the method would now shadow. The comparisons, including the inclusive bound on maxBaseArea, stay character-for-character the same.

No other file references these locals, so nothing else changes. If there is a test, it should render the overview with a known set of manifests across several areas and check that the text columns come out the same as before. That means the same asterisk placement, the same ship and land counts, and the same per-area production.